When a PDF report is converted to page images, the pages are gathered from the Output folder by name prefix only. Pages belonging to another report whose name begins with this one's (PdfTest0 next to PdfTest) get picked up, and possibly deleted, as if they were its own. Only this report's pages should be touched.

In both places that gather page images, the loop over the Output folder takes any file whose name starts with pdfName and whose extension is ".png". pdftoppm names pages as the PDF name, a hyphen, then the page number, so "PdfTest-12.png" matches. But "PdfTest0-1.png" from another report matches too, because the check is only a prefix match. The first loop's comment says it is meant to clear stale pages so pdftoppm leaves only this run's pages, so another report's pages would probably be removed or counted as this report's.

The smallest fix is to match pdfName followed by a hyphen in both loops. That fits the output naming and doesn't need a regex on the page number. Both call sites change together. The test should put PdfTest0-1.png and PdfTest0-1.bmp next to a stale PdfTest-12 page. It should then check that the stale page is gone and the other report's files are still there.